The shared 3D wireframe helpers behind the gear previews (the worm set, bevel and ACME screw drawings) have very generic names: Polyline, Segment, CircleZ, CircleX and RotateY. These names sit in a project-wide module, so they are easy to confuse with drawing or CAD identifiers of the same name. They are also about to be used by more part types, such as the planetary carrier plate. Please give the helpers distinct names that say what they do. Every preview must keep drawing exactly as it does today.

Each preview routine builds a list of point lists and then strokes every one onto the Graphics with myPenC. In the worm set, CircleX gives the end circles of the worm at plus and minus Lh, and Segment gives four axial lines on the outside radius. CircleZ gives the wheel rims, throat, pitch and bore circles. Segment also gives the twisted tooth lines, drawn only when intNumberOfTeeth is 200 or fewer. Polyline then projects each list with X0, Y0, Z0, sngEW, sngNS and sngS. These helpers are Friend members of the Wireframe3d module, so callers use the bare names with no module prefix.

That is the problem. A bare name like Polyline or Segment is resolved against everything in scope. Any type, member or imported namespace with the same name can shadow it or make the call ambiguous, and a reader cannot easily tell these calls apart from the GDI+ or CAD calls nearby. More parts are about to be drawn, a carrier plate among them, so the clash is probably only going to get worse. I want names that cannot collide and that read clearly. CircleAboutZ, CircleAboutX and RotateAboutY describe the geometry. Polyline and Segment are too generic to describe better without growing long, so they get a WF suffix: PolylineWF and SegmentWF.

Another option is to qualify every call as Wireframe3d.Polyline and keep the old names. That still leaves the bare generic names open to accidental use, though, and makes long call lines longer. Moving the helpers into their own namespace would touch far more than this. A plain rename is the smallest change, and the compiler enforces it.

This is a pure rename, so every signature and argument order stays the same. CircleAboutX still takes the radius, the station x, the centre yc and zc, and the segment count n. CircleAboutZ still takes the radius, z and n. In this file, every use in the worm and wheel drawing has to switch over, including the loop that strokes colP. The wheel loop above it is worth a check too, in case it uses one of the renamed helpers or a rotate. The Bevel file calls RotateY and the ACME screw file uses CircleX, Segment and Polyline, so both must change at the same time. Otherwise the build breaks. A project-wide search for the old names should come back empty afterwards.

No behaviour should change. A test should render the worm, bevel and ACME previews with fixed parameters and compare the result with what is drawn now. Those parameters should include a left-hand gear, a non-zero bore, a tooth count on each side of the 200 limit, and a bevel with a non-zero shaft angle. At a minimum the solution has to compile cleanly, with no ambiguous-name warnings.